Practising a level from the map's Practise button leaves the loading screen covering the game. When the countdown's numbers start, the loader should already be hidden, either inactive or fully transparent, so players can see the countdown and the level.

In the boss flow, OnStart and the cancelled-factory path call MonsterSceneLoader.Instance.LoadingMain() with no argument. Practise started from MapView.StartPractise probably goes through the same loader, and the loader instance stays up over the Game scene while the countdown runs. My plan is to give LoadingMain a boolean and pass false from both boss call sites, so the caller decides whether the loading screen stays. I prefer that to hiding the screen from the countdown code, because the loader's own caller knows when loading is done. I still need to check every other caller of LoadingMain and what the new parameter should default to, so other flows keep their current behaviour.

The test starts the map against ../GameServerData, calls MapView.StartPractise with "maketrees", and checks that GameLoader(Clone) is active at first. It then runs until the active scene is "Game" and numbers0 is no longer active, with a 15-second limit. At that point it asserts that the GameLoader CanvasGroup is either inactive or has alpha 0. Both outcomes pass, since the loader might be deactivated or only faded out.